The chart node overrides use different names for the same base hooks: the removal handler and the owner-assignment handler. Because the names differ from the base class, these overrides don't line up with it. Each override should use the base class's name so the project builds and the hooks are actually called.

In this light node, the removal hook is called FinalTest_OnRemove and the owner hook is called SetOwner. Other chart node types call the same hooks DetachFromParent, onBeforeRemove, DereferenceObject, HandleRemoved, ExposeChartNodeInt, CheckAssignedXY and other names. An override only binds when its name matches the base virtual. So I align on the base names: ImplDispose(ChartNode) for removal and ChangeParentChartNode(IChartNodeInt) for re-parenting. Renaming the base to match one subclass instead would ripple through every other node type.

The bodies stay as they are. The light is still taken out of the owner's light list only for a View3D or ViewPie3D owner while a removal is in progress, and the owner method still returns true when the owner of the light or of either point changes. Its first line still calls base.SetOwner. Other overrides I am renaming now call base.ChangeParentChartNode, so I need to check that base.SetOwner still resolves and still runs the base re-parenting logic. The other node types need the same renames. A test should remove a light from a View3D and check that it leaves the light list. It should also re-parent a light and check that the points follow the new owner.